When the property frame closes one of the renderer's GUI property pages, the renderer and its DSP provider still hold that page through event subscriptions. The page keeps receiving update and FFT callbacks after it is gone and is never freed. Closing a page should fully release it.

This page subscribes `updateData` to `audioRenderer.updateData` and probably hooks `spectrumBarViewer1.updateFFTData` to `audioRenderer.DSPProvider.fftCalculated` when it connects. Nothing unsubscribes them. After the frame drops the page, both events still point at it. The renderer keeps raising update and FFT events into a dead form and its spectrum control, and keeps the form alive. The fix is to override `OnDisconnect`, remove both handlers, and then defer to `base.OnDisconnect()`. That is the lifecycle counterpart to the connect step, so I prefer it to unhooking from `Dispose` or a form-closing event, which the frame may not reliably trigger.

`audioRenderer` may never have been set, and `DSPProvider` can be null, so both need guards. Removing a handler that was never added is harmless. The other renderer pages, including the Audio and ASIO variants, need the same unhook. A test should connect a page, disconnect it, then raise `updateData` and `fftCalculated` and confirm the page's handlers don't run.